The test base cannot make the test backend fail. This leaves no way to check how pages behave when a request errors. One case is the payroll document detail page, which keeps fetching PDF content that fails. Another is the profile menu, whose failures go unnoticed. Tests need a backend that fails on chosen paths and reports how often it was hit.

Right now AppTestContext starts _backend as is, so every request reaches a working endpoint. A test has no way to simulate a 500 or to count retries. The new tests need exactly that. One shows that PayrollFileDetail stops requesting content after a failure and no longer loops on each render. Another shows that UserMenu keeps the profile dialog closed and shows a notification. So I'm adding a settable FailingPath and a FailedRequests counter that only the base class can write.

I register middleware with _backend.Use before StartAsync, so it runs before the real endpoints. When FailingPath is null, or the request path doesn't match it via StartsWithSegments, the request passes through to next. Otherwise the middleware counts it and returns 500 without calling next. Matching by segment means a failing path also covers its sub-paths. A test can assert an exact count, such as one failed profile request. It can also check that the count stays flat over time.